The three helpers that translate R5 foot-pedal configuration values to R6 values all keep their result in a local called "str", and their doc comments say they return "str". Anyone who reads the migration code or its generated documentation learns nothing from that name about what comes back. I want the result variable and the documented return value in ConvertOfPedalCustomFromR5ToR6, ConvertOfFootPedalContinuousFromR5ToR6 and ConvertOfFootPedalShortFromR5ToR6 to say that they hold the R6 value. The value mappings and the empty-string fallback must stay exactly as they are.

Each of the three conversion methods starts a local string at string.Empty and sets it inside an if/else-if chain keyed on r5Value. PedalCustomize maps "1"→"2", "2"→"3", "3"→"1". Continuous maps "1"→"3", "2"→"2", "3"→"1". Short maps "1"→"4", "2"→"3", "4"→"2", "5"→"1". Every method then returns that local. Any input not listed, including "3" for Short and the empty string, leaves it empty. The inline comments say the caller treats empty as "keep the default". The local is named "str" in all three, and the XML returns tags repeat that name. The first one reads "str：R6　値", which half-admits the name is not self-explanatory.

This is a readability fix only. The name "str" states the type, which the signature already gives, but not what the value means. Since each method's whole job is to produce an R6 value, I'll rename the local to r6Value. That pairs it with the r5Value parameter and makes the input/output symmetry obvious. I'll update the returns tags to match. In the PedalCustomize doc I keep the existing Japanese text and the note about string.Empty on bad input.

I considered going further: replacing the chains with a switch expression or a dictionary lookup, or returning directly from each branch. Each method would get shorter. But that changes the structure, and I'd have to check again that the fallback still works, for example that "3" still yields empty in the Short mapping. For a naming cleanup I keep the control flow untouched, so the only thing that changes is the identifier.

Nothing outside these methods refers to the local, so there is nothing else to update. The seealso references to the calling UpdateConfigFile_1_0_13_0 methods remain. Existing tests of the migration, if any, should pass as they are. Any test worth having should pin down each method's full mapping table, including the unmapped inputs that return empty ("3" for Short, plus empty and unknown strings for all three). That shows the rename changed no behavior.